The test classes label their sections and summaries with job numbers, such as "job 7: daily login award" or "Jobs 24-26". These numbers mean nothing to anyone reading the tests who lacks the old numbered work list. A reader has to look up what "job 25" was before they know what a section covers. Every test file should name its areas by what they test: the login award, daily tasks, pause, relive and so on. It should not point at job numbers, so the tests read on their own.

In ProgressJobsTests the class summary lists "Jobs 7 (daily login award), 8 (daily tasks), 9 (achievements), 28 (saved data) and 29 (analytics)". Each section divider starts with "job N:". The other test classes follow the same pattern. In a few places the number is the only label. EndJobsTests has bare dividers, "job 26" and "job 25", so there a reader learns nothing without the old list. MenuJobsTests has a comment saying the login award "is job 7's". An EndJobsTests summary cites "w5's RunScene", which looks like another leftover reference, and its meaning is unclear.

I will keep the descriptive text and drop the numbers. Where a divider had only a number, I will write the area it covers: "game over" for the death-closed-without-relive test, and "relive" for the run with a life that an obstacle takes. The MenuJobsTests comment should say the login award is tested on its own, so it makes sense without knowing what job 7 was. Renaming the classes themselves, such as ProgressJobsTests, would ripple into test filters and runs and is more than this needs. I will leave the class names alone and change only comments and doc summaries.

I also need to search the remaining test files for any other "job N" or "jobs N-M" text and for other work-list shorthand like "w5". Otherwise the cleanup stays half done. Only comments change, so test behaviour does not move. No new test is needed. Building the test project and running it should show the same facts still pass.